The server match code is hard to read because many local names don't say what they hold. A player-status code is stored in a variable named after polls. A table position sits in an oddly spelled "char on table" variable. The random-first-player helper uses shouting parameter names in two different spellings. The discarded-cards set is named as if it were the playing stack. The method that raises the set-completed event has a doubled "Set" in its name. Please give these clear names so the message handling and set-completion paths are easier to follow. Behaviour must not change.

Every point here is about readability, so my rule is that runtime behaviour stays exactly as it is. In the command dispatcher, two scratch integers are declared before the switch: tempPollCode and tempCharOnTablePosNum. The ChangePlayerStatus case fills tempPollCode from ParseCommandMessagePlayerChangeStatus and casts it to PlayerPersonalStatus. SetPlayerPosition fills the other one and casts it to OnTablePosition. Nothing polls anything, so I'll call them tempStatusCode and tempPositionCode. Both are scoped to the method, and each is used in only one case, so the rename stays local.

The set-completion paths call this.OnSetSetCompleted(se) in two places, right after sending the set-completed event message and before incrementing currentSet. The doubled "Set" reads like a typo. I want the calls to use OnSetCompleted instead. That only compiles if the raiser method is declared under that name. Its declaration and any other callers or overrides still need a look, and probably need renaming at the same time, possibly in a base or sibling class. If it is virtual, subclasses elsewhere would also have to follow. I'll check this before settling the name rather than assume it is private.

GetRandomFirst takes NUMPLAYERS and derives NUmOFPLAYERS from it. It sets 2 when the argument equals 2 and 4 otherwise. Then it draws r.Next(count) + 1 and switches on a copy of that value held in i. I'll name the parameter numberOfPlayers and the local playerCount, and switch on randNum directly. The extra copy into i adds nothing.

I'm deliberately leaving the logic alone, even though the code suggests cleanups. The if/else could collapse to a conditional expression. A new Random per call could become a shared instance. Both would be behaviour or style changes beyond a rename. The Random change in particular affects seeding when the method is called in quick succession, and that isn't what this work is about. The edge cases stay as they are: any value other than 2, including odd inputs, still means four players, and the draw still lands from 1 to playerCount.

In the model-loading code, the CardSet named playingCardStackCard is only ever deserialized from the discard-set regex group and then assigned to this.discardCardSet. I'll call it discardedCardSet so it doesn't read as related to playingCardStackDeck, which is declared next to it. The top and bottom pozzetto sets and the deck stay as they are.

Related files get the same treatment. On the client, turnoID actually feeds TorneoID, so it becomes torneoID. On the server side, the variable passed as the match ID is currently called borrowedMode, and it becomes matchID, including in the doc comment. Those names have to line up with the ParseMatchMetadata and FormatMatchMetadata argument order, which I'm not touching. There is no new behaviour to test, so the main check is that everything compiles once OnSetCompleted resolves. Existing tests should pin down three things. A ChangePlayerStatus command should still apply the parsed status. SetPlayerPosition should still produce its response with the result flag. Finishing a set should still raise the set-completed event once per set and advance currentSet.